The InflaterTables helpers qualify their calls to sibling static members with the class name, which is noisy and reads inconsistently next to the rest of the inflate code that is being tidied up. The calls should be written plainly, with no change at all in behaviour.

Inside the static class InflaterTables, the static constructor builds FixedTrees by calling InflaterTables.CreateTrees and InflaterTables.CreateCodes. CreateCodes calls InflaterTables.AssignCodes, and CreateTrees calls InflaterTables.BuildTree twice. Every one of these targets is a static member of the same class, so the prefix adds nothing. The Inflater/Decoder code is being cleaned up in the same pass: clearer local names, dropping global:: and Inflater. qualifiers, and inline out variables. This file should read the same way.

I'm only removing the self-qualification. I'm not renaming anything, because Decoder calls InflaterTables.FixedTrees and InflaterTables.CreateTrees from outside the class, and those names have to stay stable. Unqualified lookup inside the class resolves to the same members unless some local or parameter shadows CreateTrees, CreateCodes, AssignCodes or BuildTree. Nothing in these methods does that. No other file needs to change. An existing inflate round-trip over fixed and dynamic blocks should still produce identical output. I don't need a new test for this.